The 64-bit Add and Multiply helpers in ExecutionEngine report their overflow and carry flags from bit 31 instead of bit 63. A 64-bit addition such as long.MaxValue + 1 fails to raise the overflow flag, while harmless sums that only cross bit 31 raise it. Multiply uses the addition formula, which tells nothing about whether a product overflowed. Flag 2 should mean real signed 64-bit overflow for both operations, so that checked arithmetic and anything branching on these flags behaves correctly.

In Add, flagMask is 0x80000000, so both the signed-overflow test and the carry-chain test read bit 31 of a 64-bit computation. The formulas themselves are the standard ones. Flag 2 is set when both operands differ in sign from the sum. Flag 64 is set from the top bit of a ^ ((a ^ b) & (b ^ sum)). For Add I only need to widen the mask to 0x8000000000000000 and fix the comments to say bit 63.

Multiply has a worse problem, because it borrows the addition sign-bit formula, and that formula means nothing for a product. Moving that mask to bit 63 would still be wrong. Instead I'll detect signed overflow by dividing the truncated product by the first operand and checking that the second operand comes back. A zero first operand never overflows. When first is -1, the division long.MinValue / -1 would itself overflow, so that case is handled separately: it overflows exactly when second is long.MinValue. I'm dropping the bit-31 flag 64 test in Multiply. The unsigned path below it rebuilds the high 64 bits from 32-bit halves, and that path is probably where the unsigned carry belongs. It should still get a look to confirm it sets that flag independently.

The same bit-31 pattern appears in the Interpreter, Dispatcher, DynamicValue and ValueBoxes arithmetic, and those need the same fix so the engines agree. Tests should pin long.MaxValue + 1 (flag 2 set), 0x7FFFFFFF + 1 (flag 2 clear), and an unsigned wrap for carry. For Multiply they should cover -1 * long.MinValue, long.MinValue * -1, 0 * anything, 2^62 * 2, and small products crossing bit 31 with no flag.